When the main form opens after the expiry date, the expiry notice only appears once the form has already been shown. By then the form's own Load handlers have started their background work, and some of that work can run even though the application is about to close. The user should see the expiry message, naming the date and where to get a current version, before the main form begins any work. The form should then close as soon as it is shown, before any idle processing runs. Behaviour when expiry is disabled or the date has not passed must stay the same.

Today everything happens in PrvMainFormShown. It tests ExpireEnabled and whether DateTime.Today is past ExpireDate, shows the "This version expired on …" message through MessageDialog, and then acts on ExpireAction, for example closing the form. Shown fires after Load, and the main form's own Load handler subscribes work, such as the idle handler. So by the time the message box appears, that work is already hooked, and the modal dialog pumps messages. Idle passes can then run on a form that is about to close.

I am splitting the check into two steps. A new handler, PrvMainFormExpireCheck, runs on the form's Load event. It decides whether the version has expired, stores the result in a new mExpired field, and shows the message right away. PrvMainFormShown then only reads mExpired and applies ExpireAction. I hook that Load handler in the ApplicationMainForm setter, not in BasicSetup or anywhere else. The designer assigns this property before it wires the form's own Load handler, and Load handlers run in subscription order, so the expiry check runs first. I keep the close in Shown and do not move it into Load, because closing a form from inside its Load is awkward in WinForms. The setter must ignore null. If the property were ever set twice with the same form, the handler would be subscribed twice, which is probably worth a look. Existing wiring of the Shown handler probably stays as it is, but I still need to confirm that.

The test helper mimics FormMain. Its own Load subscribes a counter to MedullaSingletonComponentClr.Idle, and FormClosed unsubscribes it. In the expired case, the test should confirm that the helper closed the form, that the message appeared, and that the idle counter stayed at zero. The disabled and not-yet-expired cases should still leave the form open with no message.